The browser features (bookmarking a passage and removing it, clicking a bookmark to jump back to it, clearing, exporting and importing bookmarks, and Find In Text / Find Next) have no automated UI tests. The test helper cannot fill in a save or open file dialog, cannot type into the program's own small input prompts, and cannot click at a given character of the bookmarks or display text box. Without these, any test of these features would hang on a modal dialog or never reach the handler, so regressions go unnoticed.

Today `Ui.Get` calls `GetField` on the object's runtime type only. With `NonPublic | Instance`, that never finds a private field declared on a base class. For the file dialogs I need fields such as `owner` on the dialog form and `fileNameComboBox` and `openSaveButton` on the object it points to. Those are probably declared on a base class rather than on the concrete type, so the lookup comes back null and `GetValue` throws. I'll make `Get` walk `BaseType` until it finds the field. If no class in the chain has the field, `type` eventually becomes null and `GetField` throws a NullReferenceException. That is the same kind of failure a bad name gives now, so a mistyped name still fails the test, just with an unhelpful message.

On top of the existing `OnDialog` hook I'll add three helpers. The first answers the next file dialog by putting a path in its file-name combo box and clicking its open/save button. The second answers the program's own prompt: it sets every TextBox that is a direct child of the form, then clicks the first Button in `Controls` order. That relies on the OK button coming first and on the controls not being nested, which I should confirm for the Find In Text prompt. The third clicks in a text control. It casts to `TextBoxBase`, takes `GetPositionFromCharIndex` offset by two pixels so the point lands inside the character, focuses the control, and invokes the protected `OnMouseUp` through reflection on `Control`. Virtual dispatch then reaches any override, and the helper pumps afterwards. It sends only the mouse-up, so this works only if the bookmark handler listens on MouseUp, which still needs a look.

The tests should cover these cases. Bookmark Document must toggle to Remove Bookmark and back, writing to and emptying the bookmarks file. Clicking inside the bookmark entry must return to that passage. An export followed by clear and import must restore the entry. Find Next must select each match in turn and then report that no more matches were found.